ECU signal and pin classes such as EngineSpeed, DistanceCounter, VehicleSpeed and AnyOutputPin7 currently take the generic graph schema in their replication constructor and ReplicateForSchema. Replicas should be built only against the language-model schema, so that items cannot be replicated into a schema of the wrong kind.

Right now the Bci3 EngineSpeed has a protected replication constructor and a ReplicateForSchema override that both take Graph.Schema. The override builds a new EngineSpeed so the replica keeps its type and its connection rule. The base InformationSignal replication path is probably being moved to LanguageModel.Schema, which means these signatures no longer match. An override with the old parameter type would then fail to compile. I switch both the constructor and the override to LanguageModel.Schema and leave the return type as Graph.Item.

I considered keeping Graph.Schema and casting inside each method. That would only turn a compile-time mismatch into a runtime failure, so I am not doing it. The same signature change has to be made in every ECU family (Bci1, Bci2, Bci3) for EngineSpeed, VehicleSpeed, DistanceCounter and the output pins, and in UnknownOutput as well. For tests, I want to replicate a schema and check that each replica keeps its concrete type. That matters because type checks such as AnyOutputPin7 versus DistanceCounter, and pin 6 versus engine speed, still have to recognise the copies.